Printed layouts do not reliably recognise their special fields. The print date, the VR System logo, the branch logo, the available credit limit, the debtor balance and the till movement id are matched by field name against names in the `CUSTOM_FIELDS` enum. Several of those names are aliases that share a value with another member, so the name the comparison produces is not dependable. When the match fails, the field is not printed by its own routine. It is treated as plain text instead. Each special field should have one name that is used everywhere, so tickets print these fields correctly.

In the layout printing loop, each `LayoutImpressaoField` is checked by comparing `field.Nome` with the `ToString()` of a `CUSTOM_FIELDS` member: `DataHora`, `VrSystemLogo`, `FilialLogo`, `FilialLimiteCreditoDisponivel`, `FilialSaldoDevedor` and `CaixaMovIde`. A match sends the field to its own printer, such as `printDataImpressao` or `printFilialLogo`. Each of these is an alias declared with the same value as a canonical member, for example `DataHora = DATA_IMPRESSAO`. In C#, `ToString()` on a value with more than one name can return any of those names. So the string the code compares against is not guaranteed to be the spelling stored in `Nome`. When it differs, the field falls through to the generic branch and its text is appended to `txtLinha`.

The fix that removes the ambiguity is to drop the aliases from `CUSTOM_FIELDS` so each value has exactly one name. Every comparison then uses the canonical member: `DATA_IMPRESSAO`, `VR_SYSTEM_LOGO`, `FILIAL_LOGO`, `LIMITE_CREDITO_DISPONIVEL`, `SALDO_DEVEDOR` and `CAIXA_MOV_IDE`. Keeping the aliases and comparing against literal strings would hide the problem, and every other caller of the enum would still face it. Once the aliases are gone, anything that still uses them stops compiling. That turns the cleanup into a checklist rather than guesswork. The affected callers are the text-validation check that allows free text only for `Custom`, the page barcode check on `CodigoBarPagina`, and the receivables footer that uses the `VALOR_*` names. These move to `TEXTO_PERSONALIZADO`, `ID_CODEBAR` and the `RECEBIVEL_*` members.

There is a second use in the same loop. `listFieldPrint` lists the fields that print themselves, so their line is never flushed as text. It has to use exactly the same canonical names as the dispatch above it. If the two disagree, a positioned field could be routed to its printer and then flushed again as a text line, or the other way round. I still need to check whether any saved layouts hold an alias spelling in `Nome`. If they do, those records would stop matching and would need converting.

A test should build a layout that contains each of the six special fields. It should check that each one reaches its own print routine and does not add to the flushed text line. An ordinary field placed last on its line should still be flushed. It is also worth checking that text is still accepted on a `TEXTO_PERSONALIZADO` field and rejected on any other field.